Many data classes copy the shared database accessor `baza` into a throwaway local (`db`, `_baza`, `baza1`, `baza2`, `dao`) before making one query call. The copy does nothing: each is assigned and used once. The different names for the same object also make the data-access code harder to scan and search. The aim is to have these methods, starting with the account (Tpk) class, use the shared accessor directly and consistently. Behaviour must not change: the same SQL, the same parameter triples, the same results and the same transaction handling.

In the Tpk class, each of `DajObiekt`, `CzyIstnieje`, `Dopisz`, `Modyfikuj` and the delete path declares `DostepBd db = baza;`. It then builds its SQL string and makes exactly one call through `db`: `PolDajDT_DA`, `PolDajInt` or `PolBezW`. The local is never reassigned and never used again. The delete method already mixes the two forms, calling `db.PolBezW` for the delete and then `baza.ZamknijTransakcje(true)` in the same block. That shows the alias adds nothing and only makes a reader wonder whether `db` and `baza` could differ.

There is no functional bug here. The problem is readability and consistency across the data layer. The same pattern appears under a different local name in the AMParAmor, AMDefKont, stawkiwa and invoice classes, and probably in further files. I want one spelling of the accessor everywhere, so that searching for `baza.` finds every database call.

The obvious approach is to delete each alias line and point the single call at `baza`. I considered keeping a local and naming it uniformly, but a local that is read once is pure noise. Passing the accessor in as a parameter would change signatures and callers, which goes well beyond a cleanup. `DajObiekt` and `CzyIstnieje` are static and already reach `baza`, so the direct reference compiles in both static and instance methods.

On edge cases: each method read `baza` once into the local and used that value once. Calling through `baza` directly still evaluates it once per method. The only difference is that the read now happens after the SQL string is built rather than before, and building a string literal does not touch `baza`. If `baza` is a property with a non-trivial getter, the number of evaluations stays the same, though it is worth a quick look. In the delete path, `Modyfikuj()` runs first and now also uses `baza` directly, inside the same transaction as before. The existing comments about parameter triples stay accurate: nulls sent as DBNull with size 1, ints with size 4, strings with their length, null key parts matching no row, and the ordering of @0 to @46 in the insert and @47 to @50 in the update. Nothing in the argument lists changes.

The same edit has to be made in the other data classes: `_baza` in AMParAmor's `Dopisz` and `Modyfikuj`, `baza2` in AMDefKont, `baza1` in stawkiwa, and `dao` in the invoice lookup. In each one I must check that the alias is used exactly once. Any remaining reference to a removed local would stop compilation, which makes a missed spot easy to catch.

Because this is a behaviour-preserving refactor, tests should pin the existing contract rather than anything new. `DajObiekt` should return a populated TPK for an existing key and null for a missing key or any null key part. `CzyIstnieje` should be true for an existing key and false when a key part is null. `Dopisz` followed by `Modyfikuj` should round-trip the field values. The delete path should remove the row and commit it in the same transaction as the preceding update. Equivalent checks on the other touched classes would confirm that they still read and write the same rows.